The Efficiency calculator and the bill of materials value materials at a price that is not the buy price. That inflates every material cost and the sell price that gets saved from it. In the bill, a material shared by a second blueprint has its new cost written to the wrong column. Saving the bill should produce a readable text file with each material, its price and a grand total. Removing a blueprint from the bill must take its materials out again. The "Graph" window only lists the cost per ME level and should draw it as a line.

Right now the calculator prices Tritanium at a rate that is not the buy price. For a Rifter at ME 5 with two runs, the 59,734 Tritanium comes out at 161,281.80, and the buy price of 2.50 would give 149,335.00. Material costs feed the saved item price, which is (materials + production) / 2. So the Rifter's SellMean is stored as 249,406 when it should be 230,018. That figure rests on 458,148 of materials and the same 1,888 of production. I'll pin all three numbers in the tests so the price choice can't drift back. The profile test's price check probably needs the price type passed explicitly, since the default may no longer be the sell type. That needs a look.

The bill of materials has a column slip. When a blueprint adds to a material that is already listed, the amount goes into SubItems[1], but the new total cost goes into SubItems[3]. Cost belongs in SubItems[2]. The first blueprint's row looks right, and only the shared material goes wrong after the second blueprint. Writing it to SubItems[2] is the whole fix there. The test should add two blueprints that both use Tritanium, Miner I and the 125mm Gatling AutoCannon I. The cost cell should then read the combined amount times 2.50, formatted with {0:n}.

Removing a blueprint currently reads the blueprint's material dictionary from its Tag. It subtracts from the amount parsed back out of the formatted text, and only does so when the blueprint row is checked. I'm reworking that path so the material row ends with the remaining blueprint's amount and cost, not just a reduced count next to a stale price. In the test, removing the Miner must leave the cell at the cannon's Tritanium times 2.50. Pressing button1 afterwards must book exactly minus the cannon's amount in MainForm.Assets[34]. That shows no stale quantity survives the removal.

Saving the bill writes a plain text file under Resources. Each material goes on a line as "Name: amount @ price = cost", and a "Total Price:" line comes last. The test sums the cost column of the list and checks that this total appears in the file. It also checks the Tritanium line, built from the row's own text and the 2.50 price. Tying both to what the list shows keeps the file from drifting away from the screen.

For the graph I drop the ListView and keep the eleven costs in a private double array, indexed by ME level 0 to 10. I draw them in OnPaint instead of adding a charting dependency; a few axis lines, labels and one DrawLines call are enough for eleven points. Higher cost goes higher on the plot and ME rises to the right, so the line should fall from left to right. Costs can be flat when every material is unpriced, so high equals low. In that case I put the line at mid-height rather than dividing by zero. The form gets a white background and a larger client size so the line has room.

The graph test can no longer read list cells. It reads the costs array by reflection and compares costs[5], formatted {0:N2}, with the calculator's TotalMatCost at ME 5. Then it calls OnPaint into a bitmap and finds the highest and lowest strongly blue pixels, those with B above 200 and R below 100. The highest must sit in the left third of the picture and the lowest in the right third. That pins the direction of the line without fixing exact pixels.